The culling code in BombManager's LateUpdate uses local names that make it hard to follow. There is `YLimit`, capitalised unlike other locals, next to a bare `X` that gives no hint it holds the horizontal bound. The same bound logic in ObjectManager uses yet another pair of names. These names should be clear and consistent so the bound handling reads the same everywhere, with no change to when bombs are removed.

Right now LateUpdate picks a bound from the main camera's PanCamera. With horizontal panning, bottomLimit goes into `X` and `YLimit` stays 0. With vertical panning, bottomLimit goes into `YLimit` and `X` is 0. With no PanCamera, `YLimit` is the world y of the screen's bottom-left corner. Each bomb is then removed and destroyed once its y drops below (`YLimit` minus its sprite's half height) times 7. `X` is assigned but never read in this loop. The names are the only problem. `YLimit` is PascalCase like a type, and `X` looks like a coordinate, not a limit. ObjectManager is getting `yLimit` and `xLimit` for the same roles, so I'm using exactly those names here too, so that the two managers line up.

This is a pure rename, so the comparison, the multiplier of 7, the PanCamera branch and the screen fallback all stay as they are. The comment about horizontal panning needs the new names as well. I'm not touching the unused horizontal value or the repeated `bombs.ToArray()` calls, because changing them would go beyond a naming cleanup. A test doesn't really apply. The point is that the code compiles and bombs below the same threshold are still culled, for example with a bottomLimit of -3 and extent 0.5, a bomb is removed below y = -24.5.